This is a cleanup of a static color utility and the scripts that call into it. The random color pickers copy a palette color, overwrite the local with an opaque copy, and then return it. Elsewhere there are redundant casts. The code should read more directly, with behavior unchanged: colors stay fully opaque, and the obstacles keep their half alpha.

Two methods in ColorManager pick an entry from a palette array. One is ChooseRandomObstacleSoftColor, which reads from colorObstacleArr. The other is a sibling that reads from colorArr. Each one builds a new Color32 with the same r, g and b and alpha forced to 255, assigns it back to colorA, and then returns colorA. That reassignment adds nothing. I'll return the new Color32 directly. I'm keeping the comment that says alpha is forced to 255, because that opacity guarantee is the point of the method. The array lookup and the index selection stay exactly as they are.

The same pass touches casts elsewhere that do nothing. The (byte)(128) in ObstacleHolder can become a plain 128, and the constant still fits the byte parameter. Casting Screen.width to float is unnecessary once the height is already a float, so scaleFactor keeps the same value. The explicit (Color32) casts on SpriteRenderer colors passed to ExplodeCubeAtPosition and DoTransition can go, provided those parameters take Color32 and the implicit conversion applies. I'll confirm that by compiling. A test should check that both pickers return a palette color with alpha 255.